Clean up the business-object controllers, which have accumulated noise. Values that are already written are being written again, and some local names are misspelled. The code should read cleanly and assign each field once, so that later maintenance is less error-prone. Behaviour must stay the same.

In this controller, after the contact-employee loop, the code writes Phone1, Phone2, Fax and Cellular onto businessObject from transportObject. The comment right there says SetHeader has already set these four fields, so this is the same values written a second time. I'm dropping that block. Before I do, I should confirm that SetHeader really assigns the same source properties: Phone1, Phone2, Fax and Mobile into Cellular. I should also check that nothing between SetHeader and this point changes them. If it does, the second write would be a real override, and removing it would change results.

In the UDF section, the local udfControoller is misspelled. I'm renaming it to udfController, and the matching blocks in the other controller get the same rename. A test should create and update a business partner and confirm that the phone, fax and cellular values still arrive, and that UDFs are still written.